The internal ASN.1 plumbing uses opaque two-letter type names. The node interface every encodable structure implements is called UB, and its writer parameter type is FC. Related helpers are PE for the distinguished-name node and ZB for a raw node. Anyone reading or extending the certificate, CRL and collection code cannot tell what these types are. Give them descriptive names throughout, with no change in behaviour.

CryptographicCollection implements UB explicitly through UH, VH, WH, XH and YH. UH checks the incoming tag against the type fixed at construction. VH throws NotSupportedException so that subclasses re-implement it. YH writes the items in list order through an FC writer. The same pattern recurs in TBSCertList, CrlDistributionPoint, CrlDistributionPointCollection, DE and probably many more. I am renaming the types rather than wrapping them, because an alias or adapter would leave two names in circulation: UB becomes IAsn1Node, FC becomes DerWriter, PE becomes DistinguishedNameNode and ZB becomes Asn1RawNode. The method names UH through YH and helpers like EC.V and XB stay as they are. That keeps this change limited to type names and easy to review.

Every explicit interface implementation has to be respelled, because C# binds them by interface name. That includes fully qualified forms like Rebex.Security.Cryptography.Pkcs.IAsn1Node.VH in CrlDistributionPointCollection, and the trailing "// UB.VH" comments in TBSCertList. Any remaining code reference to an old name will fail to compile, so the build itself finds missed spots across the other files, though not in comments. No logic changes. Existing round-trip tests for parsing and encoding certificates, CRLs and distribution points should pass unchanged and produce byte-identical DER output.